The doc comments in the Hanoi registration tests point to the program's assemblies by bare numbers ("012", "028", "029"). Those numbers mean nothing to a reader trying to find the code under test. The comments should name the actual assemblies: JALRERO.Frm, JALRERO.SystemSecurity and SOLDAZO.

The class summary and the summary on Sign refer to the code under test through numeric tags. The class summary calls the registration models (Envelope, DK_IVAN, IVan) "012 Models". The Sign summary credits SignXML.SimpleSignXML to "029", SignUtil.SignInside to "012" and IvanSign.SignXMLNew to "028". Elsewhere in the project, SignUtil sits in the JALRERO.Frm.Utils namespace and uses SOLDAZO. So 012 maps to JALRERO.Frm and 029 to SOLDAZO. I'm taking 028 to be JALRERO.SystemSecurity, the assembly that holds IvanSign.

This edit only touches comments, so behaviour and tests don't change. I'm swapping each number for the assembly name in place and leaving the rest of each sentence as it is. The signing and history test files get the same rewording so all of them use one convention. The only check needed is that the tests still build.